The chart's default range is constructed from the "SeriesRangeUri" setting with RangeKind.Default. Every other part of the series chart tags its ranges as RangeKind.Series, so the default range is classified differently from the rest. It should carry the same series kind so that ranges are handled consistently.

During initialization the code reads the rescale method, conversion method and "SeriesRangeUri" from SettingsManager. It builds _DefaultRange with RangeKind.Default. Elsewhere in the series chart, ranges are now built and checked as RangeKind.Series. The band-list check tests _Range.Kind == RangeKind.Series together with !IsDefault, and a range taken from a NormeZa is constructed with RangeKind.Series. The fix is to pass RangeKind.Series here as well. "Default-ness" is probably meant to be carried by IsDefault or IsOpenEnded rather than by the kind, so keeping Default as the kind would leave this one constructor out of step with the others.

The comment just below says an open-ended default range is replaced with the freshly read default, while a user-chosen range is kept. That logic still needs a look to make sure it does not key on Kind == Default. Any other comparison against RangeKind.Default in the project should also be reviewed. A test should pin down that _DefaultRange built from an empty or stored URI reports RangeKind.Series. It should also check that the open-ended replacement still happens and that a user-chosen range survives.